In the list view control, the post-add background work finishes more than once for a single added item, and the duplication grows with each addition. Completion handling after an item is added should run exactly once per background run.

Right now the `RunWorkerCompleted` handler on `afterAddItemWorker` gets attached inside the list-change path. That happens every time an item is added and the worker is not busy, just after `RunWorkerAsync(lvi)`. A `BackgroundWorker` keeps every subscription, so after N runs have been started, the Nth run raises `afterAddItemWorker_RunWorkerCompleted` N times. I want the completion handler wired once, next to `DoWork`, in `InitBgWorker`. Hooking it there means the handler count no longer depends on how many items were added. I could unsubscribe before each subscribe, but that keeps wiring inside a hot path. A one-time setup method is the clearer home for it.

The `IsBusy` check stays as it is, so items added while the worker is running still skip the background pass. A test should add several items one after another, each after the previous run finishes. It should assert that the completion handler fires exactly once per run.